Some calls to the data pointer's accessor methods are written as `@get` and `@set`, while neighbouring code calls the same methods as plain `get` and `set`. In this dialog code, that includes where a course inherits its BEAM, DEPART/ARRIVE and SPINDLE defaults. The mixed spelling is noisy, makes searching for callers unreliable, and suggests to readers that the two forms do different things. I want every such call written the plain way throughout the project, and the course defaulting must keep working exactly as it does now.

In the course setup, the code copies the whole `DEFAULT`/`BEAM` subtree into `C`/c/`BEAM`. It then reads MOUNT back from that copy. For each beam entry whose DEPART or ARRIVE key list comes back empty, it copies the default DEPART or ARRIVE. If the course has no SPINDLE keys, it copies the default SPINDLE. All of the copying calls use the verbatim-identifier prefix, as in `dfp.@get(...)` and `dfp.@set(...)`. Elsewhere in the project the same kind of calls are already written plainly, for example `dnot.set(...)`. In C#, `get` and `set` are contextual keywords only inside property accessor declarations. As method names in an invocation they need no escaping, so `@get` and `get` bind to the same member. The prefix adds nothing, and why it was used is unclear.

I am dropping the prefix and leaving the names as they are. I considered renaming the methods to `Get`/`Set`, but that changes the API of the data pointer type and every caller, far beyond a readability cleanup. Overload resolution is unchanged because the arguments are the same. That covers the `DataKey` overload used in the front calculation, the `object[]` form here, and the `ref` forms in the dialog code. The `lobjGet` calls stay as they are.

This has to happen across every file that uses the escaped form, not just this one, or the inconsistency remains. A project-wide search for `@get(` and `@set(` should probably come back empty afterwards. A test should pin down that behaviour is identical. A course with no DEPART, ARRIVE or SPINDLE entries must still receive the defaults. A course with its own entries must keep them. MOUNT must still be read from the copied BEAM subtree. Beyond that, a clean build is the main check.